The quotation UI tests reach DevExpress controls through partly qualified names such as DevExpress.XtraGrid.GridControl. As the test project grows with sale-order tests and helpers, those names may no longer bind to the vendor library and the build breaks. Every such reference should keep pointing at the real DevExpress types no matter what the surrounding namespaces contain.

These tests sit in namespace PrivoVik.Tests.Quotation and write DevExpress.XtraGrid.GridControl without a prefix. C# looks for a leading DevExpress in each enclosing namespace before the global one. So it checks PrivoVik.Tests.Quotation, then PrivoVik.Tests, then PrivoVik, and only then the root. A namespace or type named DevExpress anywhere on that path would take over the name, and the compiler would report missing XtraGrid members. With sale-order test code being added, that is probably about to happen or may happen later. Renaming something elsewhere would only move the risk. Writing global::DevExpress makes each reference start at the root, so nothing added under PrivoVik can capture it.

I apply this to every unprefixed DevExpress reference in these tests. That covers GridControl here, GridView and ComboBoxEdit in the sibling tests, and the new sale-order helper as well. Any such name left unprefixed in the project still needs a look. Runtime behaviour stays the same because the types are identical. The check is that the project compiles and the grid assertions, such as S001 shown and S002 hidden, still pass.